On Mono, the salary set screen (GzztForm) cannot open the formula editor or save the formula a user enters, because column lookup by name on the grid fails. ShowGridClass names the columns in lower case, and Mono matches only the exact name, while .NET ignores case. Lookups should find columns whatever the case, so the screen works on both runtimes.

exGrid inherits DataGridView.Columns unchanged, so any code that writes something like Columns["jsgsTxt"] or Columns.Contains(...) relies on the runtime's name matching. .NET compares column names without regard to case. Mono compares the exact string. ShowGridClass creates lower-case names such as "jsgstxt", so lookups written in other cases probably return null or false on Mono. That probably explains why the double-click handler and the save path break there.

I could hunt down each call site and fix its casing. That is fragile, and other callers would hit the same trap. I would rather override CreateColumnsInstance to return a subclass of DataGridViewColumnCollection. That subclass shadows the string indexer and Contains(string) with an OrdinalIgnoreCase search. I also redeclare Columns with the subclass type so calls bind to the new members. Shadowing only works through the static type. Code that holds the grid as a plain DataGridView still gets the base lookup, so the callers' declared types need a check. A test should drive GzztForm: edit the gz_yfgz formula through a double-click, save, and assert the stored jsgsTxt.